Leaving the settings page with an out-of-range track distance (MAX_DIST_BETWEEN_POINTS) should keep the last good value. Today the bad value still gets through. A distance below 0.2 m, or above 2 m when an external receiver is in use, should be rejected. The stored distance, and any accuracy value that fails against it, should go back to what they were, while other edits such as a length-unit change are still kept. The 2 m limit should apply only when the external receiver is selected. Without this, bad tracking values persist and GPS drift corrupts tracks.

Right now the MAX_DIST_BETWEEN_POINTS branch of Validation undoes its own checks. Each failing check sets allGood to false and writes a "previous" value. Then the branch ends by setting allGood to true and saving _maxDistanceBetweenPointsSlider.Value anyway. So the method always reports success for this property, and the slider value overwrites any revert. The reverts themselves are also wrong. One writes the slider's current value cast to int. The other writes the slider's Minimum cast to int. Neither is the value the user had before, and the int cast drops fractions such as 0.5. The external-receiver check is inverted as well: it fires when configurationPath.Printer2 is TelenavSelection.NotSelected, which is the opposite of what its comment describes.

I want allGood to start as true and only ever be cleared by a failing check. Each revert should write oldSettingsModel.MAX_DIST_BETWEEN_POINTS, matching how the accuracy check already restores oldSettingsModel.MIN_ACCURACY. The slider value should be saved only when every check passed. I could have kept the slider-based reverts and clamped the value instead, but restoring the old model value is consistent with the rest of the method and keeps the database state predictable when navigating back. The 2 m check should test for TelenavSelection.Selected.

Flipping the initial value of allGood also touches the other cases in this switch, such as MIN_ACCURACY. Any case that relied on the default being false, without setting true on success, will now return true unless a check fails. I still need to look at each case to confirm that is the intended behaviour. Several checks can fail at once, for example a distance of 0 that also makes the accuracy check fail. In that case both reverts must happen, and the final save must be skipped so it cannot clobber them.

A test should open Settings, change the length unit, set MAX_DIST_BETWEEN_POINTS to 0 and MIN_ACCURACY to 9, then go back. It should then assert that the stored settings hold the prior distance and accuracy (5.0 and 7.0 in that fixture) alongside the new unit, "Feet". Afterwards it should reset the unit so later tests are unaffected.